The mall order test that sets up an order's sale address is flaky when it runs in the shared test transaction. An earlier test's sale bill may already have an address row under the same id as this order, so the address lookup is ambiguous. The test should get only its own order's address, whatever ran before it.

The test inserts two MALLGOODS, creates a MALLORDER with id equal to the test's id, and adds details. It then calls Order.AddSaleAddress with order.MALLORDER_ID. Sale bills keep their addresses in the same T_SALEADDRESS table, with SALEBILL_ID drawn from their own sequence. Because every test shares one fixture transaction, an earlier test's sale bill can leave a row whose SALEBILL_ID equals this order's id. The order then sees a stray address next to its own. A sibling test gives its logs and its searches a separate shop id. Here the id comes from the order itself, so that approach does not fit.

Before adding the address, I'll select any SALEADDRESS_IDs with SALEBILL_ID equal to the order id and delete each one by its key. Deleting by primary key rather than by SALEBILL_ID probably matters for how the table is keyed or triggered, though that still needs a look. The loop must also handle the case where no rows exist. The test should still assert that the order carries exactly the address it added.